The drive event report can fail when no month window is computed. The total-count column is left out of the table, yet every row still writes to it. The issue check also breaks when a matching issue entry has no model list. Both cases should simply produce a report instead of erroring.

Right now the table builder adds columnTotalCount to dgTable only when monthList.Count > 0. The existing comment admits that rows write to it regardless, so an empty month list leaves rows writing a total to a column that does not exist. Adding the column unconditionally is the simplest fix. The other option is guarding each row write, which scatters the condition and leaves the column's existence tied to the month window for no benefit. The column order stays the same: total still comes before columnAlertType.

Second, when an issue entry matches alAscAscq, the code casts issueEntry[ErrorProfile.KeyModelList] to ArrayList and iterates it. If the key is missing, foreach over null throws. Falling back to an empty ArrayList means "no models listed" is treated as no match rather than a crash. That seems the intended meaning, though I should check whether some profiles rely on a missing list meaning "*". Tests should cover an empty monthList producing a populated total column, and an issue entry lacking a model list.